POST requests from the network helper send a request body that does not contain the parameters we pass in, so the server never receives them. Separately, if the success callback itself throws, the code logs a JSON parse error and calls the callback again with a failure result. Parameters should reach the server, and each response should trigger exactly one callback with the correct result.

In ExecNetworkAccess the postParam dictionary is serialized with JsonUtility.ToJson. JsonUtility cannot serialize a Dictionary, so the POST body probably comes out as an empty object, and every parameter is lost. I'll serialize with Newtonsoft's JsonConvert.SerializeObject instead, which writes a Dictionary<string,string> as a flat JSON object. The project needs to reference Json.NET for this, and that reference still needs checking. The response side keeps using JsonUtility.FromJson<T>, where T is only constrained to have a parameterless constructor.

The second problem comes from where the callback is called. It runs with SUCCESS inside the same try that does the parse. An exception thrown by the caller's handler is therefore caught as "Json Parse Error", and the callback runs a second time with FAIL and a fresh T. I'll do only the parse inside the try, record the result and resObj, and call the callback once after the catch. A callback exception now propagates instead of being hidden. Tests should check that a dictionary body arrives as real key/value JSON, that malformed JSON produces one FAIL callback, and that a throwing callback is not invoked twice.